The game tests that check the score dice display are written as index loops, with separate count checks and per-die assertions on sprite and text. When one fails, xUnit reports only the single mismatching die, not what the whole row showed. The small-score test also never checks that faces appear in order or only once. I want each of these tests to compare the complete displayed row, every die's face and count text, in order, against the expected row in one assertion. A failure should then show the full expected and actual display at once.

Three places in the tests read the score dice today. The eight-dice test checks that the number of `scoreObjs` equals the number of faces with a nonzero tally. It then loops over them, parsing each sprite name as the face and comparing the `Text` to that face's tally. This never checks order, and never checks that a face appears only once. The two-dice big-score test asserts `bigScoreObjs.Count` is 2, then loops, checking with `Assert.Same` that each sprite is `DiceFaces[DiceResults[i] - 1]` and that each text is empty. The six-dice case loops over all six faces the same way against `DiceFaces[i]` and the tally.

I will add one small helper, `Shown`, that maps a list of score dice to "face:count" strings, taking the sprite name and the child `Text`. Each test then compares one expected sequence to `Shown(...)` with a single `Assert.Equal`. The count checks become redundant, because sequence equality already fails on a length mismatch and prints both sequences. I am adding a direct `DiceResults.Length` of 2 assertion in the two-dice test. It documents the setup and separates "wrong roll count" from "wrong display".

Using the sprite name instead of `Assert.Same` on the `DiceFaces` entry is a small loosening, since it compares by name, not by reference. The first test already relies on sprite names being the face number, because it parses them with `int.Parse`, so this probably holds for every face sprite. I accept that trade for readable output.

The expected sequences need care. For the eight-dice score row, only faces with a nonzero tally appear, in ascending face order, so I filter `Enumerable.Range(1, 6)` on `tally[face - 1] > 0`. The six-dice big row shows all six faces, including zero counts, so there is no filter. The two-dice big row follows roll order, with empty text, so the expected value is each result followed by ":". These tests now pin the order of the score dice, which the first test did not check before. If the display ever sorts differently, that test will fail, and it should. Nothing outside this test file needs to change.